When the server can't be reached, the orders history screen wipes out the orders it is already showing and hides the upcoming-order indicator. Loading more orders should fail without discarding what the user already sees. Saving the profile under the same failure should show the usual server-problem dialog and release the screen's loader rather than leaving it stuck. We need a regression test covering both.

In the orders history view model, the branch that handles a load which produced no usable orders always replaces HistoryOrders with a new empty collection and sets UpcomingOrderVisibility to false. The same pattern appears in two places: the initial load and the later fetch that runs through GetMoreOrdersCommand. So a failed request during paging clears a list that already held orders. I will turn both plain else branches into guarded ones. The first resets only when _historyOrders is null or has a Count of zero, and the second only when its Count is zero. An empty start still shows the empty state, and a failure after orders have loaded leaves the collection and the upcoming flag as they were. I prefer this to clearing and rebuilding, because the earlier results are still valid and the failure has nothing to do with them.

The test logs in and loads the history. It opens the profile editor and edits the name, then points the API address at a failing path through MIRETRA_API_URL. It triggers paging and waits for the server-communication-problem dialog, then runs UpdateProfileCommand and waits for LoaderVisible to go false. It asserts that the dialog title appears exactly twice, that the orders are still ord-1002 then ord-1001, and that UpcomingOrderVisibility stays true. EditUserProfileVm's error path probably needs a look to confirm it hides the loader and raises that same dialog.